In the PSV property grid, typing non-numeric text into an integer field silently stores 0. That value passes validation, so the user's typo overwrites real data. Unparsable integer input should be rejected and the edit reverted, as already happens for values that fail validation.

Both integer branches handle input the same way today, once around line 323 and once around line 538. They convert the text with Conversions.ToString, then call ConvertToInt32. That helper turns unparsable text into 0. The existing comment says 0 passes the default ValueConstraint, so Validate accepts it and garbage input ends up written as 0. The fix is to parse with int.TryParse and require both a successful parse and a passing Validate before writing. Then bad text falls into whatever path already handles failed validation. I'm leaving ConvertToInt32 in place because other callers may depend on its behaviour.

Edge cases: TryParse rejects empty strings, overflow and decimals like "3.5". I still need to check that ConvertToInt32 didn't accept any of these on purpose. Tests should show that "abc" leaves the old value unchanged in both branches, for indexed and non-indexed properties, while "42" still writes.